In the AD user search code, the local variable that holds the LDAP search filter is named `val`. The name says nothing about what it holds, so readers have to trace it into `getAllAdUsers` to learn its role. It should have a descriptive name that shows it is the search criteria. The rename is part of a wider readability cleanup in the Master code. Behaviour must stay exactly the same.

The method escapes `dictionary["SearchUser"]` with `EscapeLdapSearchValue` and builds an OR filter into a string called `val`. When `ValidationType` is "userprincipalname" (compared in lower case), the filter matches `name` or `userPrincipalName`. Otherwise, for a non-empty search user, it matches `name` or `sAMAccountName`. An empty search user gives an empty string. That value is then passed as the third argument to `lDAPManager.getAllAdUsers`, alongside the FilterByRoot flag, `ADUserlimit`, the VerifyADSetUp presence check and `ValidationType`. `val` is a meaningless name for something that is plainly search criteria, so I'm renaming it to `searchCriteria` everywhere it's assigned and at the call site.

This is a pure rename. I'm keeping the filter strings, the branch conditions, the escaping and the argument order exactly as they are. I'm also deliberately not restructuring the repeated `dictionary["SearchUser"].ToString()` checks here, because mixing logic changes into a naming cleanup makes review harder. The same pass renames other unclear locals in sibling files, such as `decodeStr`, `IsSudeAdmin`, `lclrepo1` and `examSheetBaseUrl`, so this fits that effort. No test needs to change. Any existing check on the filter passed to `getAllAdUsers` for each `ValidationType` branch should still pass unchanged, and a compile confirms that no reference to `val` is left.